The Chartboost interstitial binding is hard to read in two places. The show path declares a callback variable only to copy the incoming callback into it in every branch before registering it. The cache-open handler names its callback-arguments object cb, the same name used elsewhere for an actual callback. I want this cleaned up so each name says what it holds and nothing is copied needlessly. Behaviour must stay exactly as it is today.

In the show method, a local AdInterstitialCallback named cb is declared up front. Each state branch assigns callback to it and immediately passes it to AddCallback(location, null, cb). That covers Empty, Pending and Show, plus the final fall-through that calls ChartboostSDK.Chartboost.showInterstitial. The local never holds anything but the parameter, so it only adds noise. I'll drop it and pass callback directly in all four places. The state handling stays as it is: ShowInvoked set to true for Empty and Pending, set to false before the fall-through show, and the early returns.

In the handler further down that removes the record and fires the show callback, an AdChartboostInterstitialCallbackArgs is also called cb. It is arguments, not a callback, and that is confusing in a class where cb means a delegate. Renaming it to args makes the InvokeCallback(ref rec.ShowCallback, args) call read correctly. IsOpen is still set to true and the error code stays None.

I'm renaming rather than restructuring the branches, for example merging the identical AddCallback calls, because the branches differ in ShowInvoked and in whether loading or showing starts. A larger refactor would risk changing behaviour. Both names are local, so nothing outside the method depends on them. Existing tests, if any, should still pass unchanged. A check worth keeping is that the callback reaches AddCallback in each of the four states, and that the open handler still delivers IsOpen true.